In PackInternoButton, the field that holds the PuzzlePackSceneController is named as if it held a pack collection controller. The name misleads anyone reading or changing the button's click handling. It should be named after the scene controller it actually references.

PackInternoButton keeps a private reference set in Init, which receives a PuzzlePackSceneController. OnClick uses that reference to call OnClickPuzzleButton with the puzzle's Guid, index and locked state. The field is called packCollectionController. That suggests a different controller type, perhaps one for the pack collection screen, and a reader has to check the declared type to learn what it really is. I want to rename it to packSceneController so the name matches its type and the controller passed into Init.

The field is private and, as far as I can tell, used only in Init and OnClick, so renaming those three spots covers this class. Nothing else changes: the same controller is stored, the same click call is made, and the Init signature and serialized state fields stay as they are. Because the field is not serialized, no Unity prefab data depends on its name. Related files may get similar naming cleanups, but I still need to check them separately. No behavioural test is needed. Compiling and confirming that a puzzle button click still reaches the scene controller is enough.